The worklist's window manager cannot be loaded where WPF is unavailable, such as the WinForms parts running under Mono. It implements the licensing code's dialog interface, and that interface names WPF types, so loading the manager's type pulls in WPF assemblies. We want the window manager to stay loadable without WPF. The licensing code must still get its dialogs, message boxes and cursor changes through the same interface, shown and owned exactly as today.

Right now FormManager derives from WindowManagerBase and also implements IDialogDisplayer. initialize builds the known form types, calls initInstance and registers _instance itself with ObjectFactory as IDialogDisplayer. The interface's members use WPF types: ShowDialog<T> is constrained to WndBase, and ShowQuestion takes MessageBoxButton and returns MessageBoxResult. Because the interface is part of the type's declaration, the runtime has to resolve it, and with it those WPF types, as soon as FormManager loads. The manager's own methods with WPF types in their signatures are probably only resolved when they are compiled or called, so the interface declaration is most likely the part that breaks loading.

I'll drop the interface from FormManager and add a small internal DialogDisplayer that implements IDialogDisplayer. It forwards ShowDialog, both ShowErrorMessage overloads, ShowWarningMessage, ShowQuestion and SetCursor to the FormManager it wraps. initialize then registers a new DialogDisplayer over _instance. Ownership through TopMostForm and help propagation stay inside FormManager, so behaviour should not change. I also need to check whether any code casts FormManager to IDialogDisplayer or expects the registered object to be the FormManager instance, and I need to update the header and initialize comments. A test should check three things: the resolved IDialogDisplayer forwards every call to the manager, FormManager is no longer assignable to IDialogDisplayer, and the FormManager type loads without the WPF assemblies.